The Steam cleanup test checks that deleted files are gone and that files to keep still exist, but it repeats the same hand-written assertions as the Firefox test. Those checks should be uniform across the tests, so they are easy to extend and read the same way.

Right now the Steam test builds a `removed` array of cache, controller-config and package files. It then holds the user's `localconfig.vdf` and a game executable in two separate string locals. After the three `InstallationClass` delete calls, it asserts with `Assert.All` that every removed path is absent, then uses one `Assert.True(File.Exists(...))` per kept file. The Firefox test has the same shape, so adding another kept file means another local and another assertion in each place.

I'll gather the kept files into a `kept` array that mirrors `removed`. Then I'll swap the trailing assertions for one shared `AssertRemovedAndKept(removed, kept)` call, and do the same in the Firefox test. The helper probably needs to live in a common test base, which I still need to check. It must keep passing each path as the failure message, as the current `Assert.All` does, so a failure still names the offending file. It should also report which kept file went missing.